The trash sucker's pull on the player depends on frame rate. It applies a fixed impulse every rendered frame, so a player at 120 fps gets pulled about twice as hard as one at 60 fps. The boss fight then plays differently on different machines. The pull should move the player the same distance over time at any frame rate, and the boss test should check this at more than one rate.

TrashSuckAreaController adds an impulse of 20 times Time.fixedDeltaTime every rendered frame while the player is in the suck area. The direction follows the sign of torsoScale.x. The comment there already notes the consequence: each frame gets a constant 0.4, so the total pull grows with frame count. Using Time.deltaTime scales each frame's impulse by that frame's length, which gives roughly 20 per second whatever the rate. Another option would be to move the push into FixedUpdate. I'd rather keep the per-frame structure and only swap the time factor, because that is the smallest change and it leaves the existing toggling and activation logic alone.

The test currently runs only at 60 fps with a hardcoded 240 steps. It samples suction at i % 30 == 15 and checks only that the player passed x > 1 at step 119, and that lower bound can't catch an over-strong pull. I'll make it a theory over 60 and 120 fps. Engine.Step will take 1/fps as the step time, and the loop length and sampling indices will be derived from fps so the suction pattern still lines up in time. At the two-second mark the player's x should fall between 1 and 2. The lunge counts and the suction on/off pattern should stay the same at both rates.